Label template variants are told apart by a numeric Mode: 0 is the standard design, 1 is the promotion design, and 2 is the member (VIP) or supply-price design. These values appear as bare literals in the label build code and in several UI screens. A reader cannot tell what "Mode == 2" means without tracing the code. A mismatch between the build utility and the editors is also easy to introduce without anyone noticing. I want every Mode comparison to state its meaning by name, and behaviour must stay exactly as it is today. That will make future changes to promotion and VIP handling safer.

Right now the build utility picks a child label's variant by comparing Mode against literals. When dj_cx differs from dj_ls and is positive, it looks up the entry with matching XtId and Mode 1, and that promotion match takes precedence. Otherwise, when dj_hy differs and is positive, it looks for Mode 2. While collecting designs, it gathers every entry whose XtId points at the base and whose Mode is not 0. The same three numbers are scattered through the UI code as well. That code checks for missing Mode 1/2 variants before an ESL save, re-links non-zero variants to a new base ID, and picks Mode 0 when loading and writing template files. It also uses them when copying between modes and naming the copy with the "_促销" or "_会员" suffix.

The meaning of these numbers lives only in comments, and some of those comments drift. In one spot the comment calls Mode 2 "supply", while the ESL save prompt calls it a member price. I'll use a named enum, GoodsLabelSelfMode, with Standard, Promotion and VIP members. I'm choosing VIP for value 2 because that matches the user-facing "_会员" suffix and the save-prompt wording. Mode stays an int on Ts_LabelFormat because it is serialized into the template files and deserialized by JsonConvert. Turning the property into an enum type would risk changing the stored format. Casting the enum to int at each comparison keeps the JSON untouched.

The enum values have to be exactly 0, 1 and 2, or every lookup silently stops matching. The enum's definition needs a look once it exists. I also have to replace every literal in one pass: the build utility and each UI editor and list screen. Otherwise the two sides would read the same data with different vocabularies. Comparisons against a runtime value, such as t.Mode == copyMode, need no change.

No behaviour should change, so tests should show that output stays the same. When both the promotion and the supply price differ, the promotion variant must still win. When only dj_hy differs, the Mode 2 variant must be chosen. Standard entries must stay out of the variant lists. A test should also assert the enum's integer values directly.